The life-key continue panel tints its key button white or a disabled colour depending on whether the player has keys, but each time it fetches the button's Image through a component lookup. The tinting should use the Image directly, avoiding repeated lookups, with unchanged appearance.

Right now, in both places where the life-key panel is refreshed, the code calls keyButton.GetComponent<UnityEngine.UI.Image>() just to set its color. When totalKeyCount is above zero it sets Color.white. In the first method, the else branch sets buttonDisableColor. The lookup is repeated on every refresh and makes the intent noisier than it needs to be. It fits a wider cleanup of redundant work, like passing playerPosition.position straight to LookAt and dropping extra transform hops.

I plan to have keyButton refer to the Image itself, so the code can write keyButton.color directly. The other option would be caching the Image in a separate field during Start. That would add a second field that mirrors the first, so I'm not doing it. The field's declared type probably has to change. Any other use of keyButton (activation, interactable, listeners) still needs a look, and so does the inspector assignment in the scene or prefab, so the reference isn't lost. A test should confirm the colour is white with keys and buttonDisableColor without them.